Gizmos (debug spheres, lines and similar markers) are never drawn in the main viewport today. The gizmo renderer keeps its instance arrays and its enum of primitive types, but it never gets created with the renderer, never takes part in the frame, and never reaches the offscreen scene pass. Debug shapes that game code queues therefore never appear on screen. Gizmos should render in the viewport's offscreen target together with the stars, bodies and part models, before the orbit lines are drawn over them. They should clear each in-game frame and keep working after a window resize.

The gizmo renderer today has fields for sphere and line instances, instance counts, pipelines and a descriptor set. It has no way to build itself against a renderer and a render pass, so Program has nothing it can call during startup. The spheres' shader reads its instances from a storage buffer. That needs a descriptor set layout with one storage-buffer binding that the vertex stage can see, a pool and a set that point at the sphere instance buffer, and a pipeline layout that puts this set after the global bindings. The lines do not read from a storage buffer, so their layout only needs the global set.

I'll add a constructor that takes the renderer, the render pass info it draws into and the frame count. It loads the "Sphere" mesh from the mod library, sizes both instance arrays to MAX_GIZMO_INSTANCES, and creates the instance buffers. Then it sets up the one descriptor set, the per-type pipeline layouts, and the shader stages for each GizmoType. Last it calls BuildPipelines. Keeping the layouts, stages and pipelines as arrays indexed by GizmoType matches how the instance counts are already stored. The pool holds exactly one set with one storage-buffer descriptor, because only the spheres need it. There is one thing I need to check. The doc talks about instance buffers for every frame in flight, but the descriptor write binds _sphereInstanceBuffer.VkBuffer with its BufferSize as a single buffer. If the buffer holds all frames back to back, the shader has to offset by frame index. Otherwise frames in flight could race, and that needs a look in CreateSphereInstanceBuffer.

Program has to change to match. It constructs the renderer after GlobalShaderBindings.Initialize and OrbitLinePass.Build, because the pipeline layout depends on GlobalShaderBindings.DescriptorSetLayout. It passes OffscreenTarget as the pass info. It calls ResetInstances at the start of each in-game frame, so gizmos don't build up across frames. Render runs inside RecordScene after the part models and before EndRendering, so the orbit lines still draw on top. RebuildFrameResources runs on resize next to the star technique, probably because the sample count can change and the pipelines depend on it.

A test should check that a sphere gizmo and a line gizmo queued during a frame both show up in the offscreen target under the orbit lines. It should check that the next frame starts with zero counts, and that gizmos still render after a resize that changes the sample count.